When code assigns `__MixedValue` directly on a decimal basic component, XmlSerializer writes no text. This is because `__MixedValueSpecified` stays false. Any assignment of the value should mark it as present, so a value set this way is not silently dropped from the output.

Today `__MixedValue` is a public decimal field carrying `XmlText` with DataType "decimal", and `__MixedValueSpecified` gates whether the serializer writes it. The doc comment states outright that assigning the field does not raise the flag. A caller who sets the field gets an empty element. Since decimal 0 is a legitimate value, I can't infer presence from the value itself. The flag has to track assignment.

I will turn `__MixedValue` into a property backed by a private `__value`. Its setter raises `__MixedValueSpecified`. Name, type and attributes stay as they are, so callers and XmlSerializer still find it. The serializer also assigns through the setter on read, which sets the flag for parsed values. That is probably desirable. Resetting the flag to false remains possible. I'll fix the doc comment. The other boolean, date and time components get the same treatment. A test should check that a direct assignment of 0 serializes as text, and that a fresh instance writes none.